When this widget's rect does not start at x = 0, the label area is sized wrongly. Its right edge is placed at the text width measured from zero, not from the rect's left edge. The label should always span exactly the text width from wherever the widget sits, so the text and the shape line up at any position.

In ComputeRects, textRect starts as a copy of rect, whose x is UITransform.LocalRect.x. Its xMax is then set to textWidth alone. That is an absolute coordinate, so the label only comes out textWidth wide when LocalRect.x is 0. The existing comment already says so. At a positive x the label shrinks, and it can go to zero or negative width once x reaches textWidth. At a negative x it grows past the text and into the margin and the shape area. The fix is to anchor the edge to the rect: xMax = rect.x + textWidth. I could have set textRect.width instead, but adding the offset keeps the xMax style and the intent clear. The summary example also reads "x..30" and should read "x..x+30".

The rest of the layout in the visible lines, totalWidth and backgroundRect, doesn't depend on this. A test should put the widget at a non-zero x, say 10 with text 30, margin 4 and size 40. It should assert that textRect runs from 10 to 40, is 30 wide, and that the total width is 74.